Extracting a zip archive trusts the folder part of each entry name. Entries containing ".." segments or absolute paths can make the extractor create folders outside the chosen target directory. Extraction should refuse such entries and keep everything inside the requested destination.

Right now the loop takes Path.GetDirectoryName(theEntry.Name), joins it onto dirpath with Path.Combine, and creates that folder if it is missing. It never checks where the result ends up. A ".." segment walks upward, and a rooted entry name makes Path.Combine discard dirpath entirely. I plan to normalise the destination once, before the loop, into rootPath: a full path with exactly one trailing separator. Each combined path also goes through Path.GetFullPath, and I require it to start with rootPath, throwing InvalidDataException if it does not. Resolving first and then comparing prefixes handles every form of escape in one place. Stripping ".." from names would be easy to get wrong.

The trailing separator matters. Appending a separator to name lets an entry with an empty directory match the root itself. It also stops a sibling such as "target2" from passing as "target". I use an ordinal comparison, which is acceptable because both sides come from GetFullPath of the same root. The file path written further down is probably built from name, but that still needs a look. Tests should check that "../x.txt" and absolute entries throw, that a sibling-prefix folder is rejected, and that normal nested entries still extract.